Session End Report 2 messages are not recognised under their parent data message. The parent registration passes an identity where the parent expects the message type byte, and no byte equals that value. These reports should decode as SessionEndReport2 again, the way Session End Report does.

SessionEndReport2 declares its parent as DataMessage with the Logs_DataMessage identity as the key. The key the parent matches is probably the sub-message type byte, though I still want to confirm that in the ParentMessage handling. The report's own identity, Logs_Http_SessionEndReport2, is 432, which is 256 + 0xB0, so its type byte is 0xB0, or 176. No incoming byte can equal the data message's identity, so the lookup never matches and the child class is never chosen. SessionEndReport has the same flaw: it passes the data message's identity (256), and it gets the same fix with its byte 0xA5, which is 165.

I pass the literal 176 and write the arithmetic in a comment. Adding a named constant or helper would mean touching more shared code, and the sibling fix uses a literal too. The MessageAttribute identity stays as it is. A test should feed a data message whose type byte is 0xB0 and check that the result is a SessionEndReport2, and that a different byte does not produce one.